On the phone's time clock, an entry made while offline keeps showing as unsynced on the Entries tab after the alarm has sent its queued clock-in. Worse, after the user then clocks out online, the entry can go back to looking unsynced. Entries should show as synced once nothing about them is still waiting to send, so users can trust the sync indicator.

The repository decides whether a closed entry is synced by looking for a sent clock-out, complete, or switch-away message for it. A clock-out made online queues no message at all, so an entry clocked in offline and clocked out online never counts as synced. I want to flip the rule: a closed entry is synced when none of its messages, matched by EntryGUID or by TimeEntryGuidToSwitchFrom, has a status other than Sent. Open entries keep the existing clock-in check. The refresh path also has gaps. CommonJobService still announces finished queue processing through MessagingCenter, so I am moving it to WeakReferenceMessenger with a TimeClockQueueMessageServiceFinishedProcessingMessage. The listener needs a look to make sure it subscribes to that message. The entry mapping in TimeClockExtensions drops EntryGUID, and without it the GUID matching cannot work. I am also removing the IsBusy = true at the start of LoadEntriesInternalAsync, which probably stops the refresh triggered by the alarm from being blocked or left busy.

The phone test should walk through the whole story. It switches the network off, clocks in, opens Entries and asserts the first entry is not synced. It then switches the network on, fires the alarm, waits for "Main Street Office" and asserts the entry is synced. Finally it clocks out online and asserts the entry has an EndTime and is still synced.